Using a ValuePair as a dictionary key or hash set entry fails when either member is null. Hashing it throws instead of producing a value. Pairs such as ("EURUSD", null) should work as keys like any other pair. Pairs that differ only in which side is null should stay distinct.

Today the hash code for ValuePair is built as first.GetHashCode() times 397, XORed with second.GetHashCode(), inside an unchecked block. When first or second is null, that call throws a NullReferenceException. Any Dictionary or HashSet lookup or insert then fails before equality is even consulted. The fix is to treat a null member as hashing to 0 and leave the 397 multiplier and XOR in place. The choice between an inline null check and EqualityComparer<T>.Default.GetHashCode is minor. The inline check keeps the existing formula readable, and the unchecked wrap still applies. I should probably also confirm that Equals copes with nulls, since a hash that no longer throws only helps if equality compares null members correctly.

A test should add ("EURUSD", null) to a Dictionary and read it back. It should also put (null, "EURUSD") in a HashSet and check that the set contains it. Because first is multiplied by 397 and second is not, (null, "EURUSD") and ("EURUSD", null) should normally hash differently. Equality must still tell them apart, so the test should assert that the swapped pair is not found in the set.